Two methods in the trigger that hands scenes to the text file reader name their locals `test`, which says nothing about what they hold. Rename them so each name states its role and the duplicate-handling logic is easier to read and maintain. Behaviour must not change.

In the counting loop, `test` holds the scenes array taken from each duplicate's Trigger_InvokeTextFileReader. The loop adds one to `counter` for every one of those scenes that is still missing from `readerTarget.scenes`. In the finishing loop, `test` holds each duplicate's InvokesTextFileReaderFile component, which gets `finished` set to true. Giving both locals the same throwaway name hides the fact that one is an array of scenes and the other is a component. I'll call them `duplicateScenes` and `duplicateInvoker`. That fits the rename of `afterToAdd` to `missingScenes` in the sibling InvokesTextFileReaderFile class.

This is a pure rename. The conditions, the `IndexOf(...) == -1` checks, the loop bounds and the component lookups all stay exactly as they are, and since both are locals, nothing else in the project depends on these names. A test only needs to confirm that scenes are still queued when all of them are missing and are not queued otherwise, and that every duplicate ends up marked finished.